When the folder export tries to clear out a deleted note that has outlived its keep period and the file cannot be removed, for example because another program on Windows has it open, the whole export pass fails. The live notes are then not written either, so edits to notes that still exist never reach the folder. A stuck old file in the deleted-notes folder should not block the rest of the export. The locked file should stay where it is and be tried again on a later pass, and every live note should still be written as usual.

During reconcile, FolderExporter sweeps the deleted-notes folder and calls folder.Delete(entry.Path) on notes older than DeletedKeep. The comment there says the note is deleted even when its header cannot be read, but nothing guards the call. On Windows a file held open elsewhere makes Delete throw IOException. That exception leaves the reconcile and takes the rest of the pass with it, so the edited text of live notes is probably never written. One purge is only housekeeping, and it should not be able to stop the real export.

The narrowest fix is to catch IOException around that single Delete and carry on, with a comment saying the next pass tries again. Retrying works naturally: the note stays in the deleted folder, and later passes still see it as expired and attempt the delete again. I catch only IOException, not every exception. A locked file is a passing condition. Other failures, such as access being denied, should keep surfacing the way they do now, through the scheduler's failure status. I am also not moving the purge to run after the live writes. A lock would still abort whatever comes after it, and the ordering would just move the problem.

For the test I need a folder that really fails the way Windows does, and it must run on any OS. I plan a small IExportFolder wrapper around DiskExportFolder that passes every call through except Delete, which throws IOException. The scenario: export two notes, delete one, export again so it lands in the deleted folder, then edit the other. After that I run reconcile with a FakeTimeProvider set one day past DeletedKeep, so the deleted note counts as expired. The test checks that the live note on disk holds the edited "- [x] one" text and that the deleted folder still holds exactly one file ending in " Call.md". This needs the Microsoft.Extensions.Time.Testing using in the test file.

One edge case needs a look. DeleteIfEmpty on the deleted directory must return false harmlessly while the locked file remains, rather than throwing. The attachments that belong to the note are probably handled by separate calls, so I should check that those paths don't depend on the note file actually being gone.